In the spell statistics view, the method that rebuilds the rows keeps the scroll positions of the two tables in locals named `horizontal` and `vertical`. Both values are actually first-visible row indexes: one for the spell grid and one for the journal. Neither has anything to do with horizontal or vertical scrolling. The names mislead anyone reading or changing the scroll-preservation logic. Please rename them so each one says which table's first displayed row it holds. Runtime behaviour must stay exactly as it is.

In `RefreshRows`, right after the early return for `updating` or a negative `metric.SelectedIndex`, I capture `grid.FirstDisplayedScrollingRowIndex` into `horizontal` and `journal.FirstDisplayedScrollingRowIndex` into `vertical`. After the grid and journal are rebuilt, I restore each value when it is non-negative and below that table's `RowCount`. The names suggest two scroll axes of one view. In fact both are vertical row offsets of two different tables. Someone could reasonably swap them, or go looking for horizontal scroll handling that isn't there.

I'll rename them `gridFirstRow` and `journalFirstRow`. This names each local after the table it belongs to. I'm not wrapping save and restore into a helper or adding horizontal offset preservation. Either would be a behaviour or structure change beyond what's asked, and the two guarded assignments are already clear once the names are right.

Both the declaration and the restore statements need to change. The guards stay exactly as they are: `>= 0` handles the -1 returned when a table has no rows, and `< RowCount` handles a refresh that leaves fewer rows than before. These are plain method locals, so nothing outside this method can refer to them. A search for leftover uses of `horizontal` or `vertical` within the method is enough.

No test has to change. An existing or quick manual check should confirm that after switching metric or player while scrolled down in both tables, each table comes back to its own previous first row. It should also confirm that an index beyond the new row count is simply ignored.